When simple URL matching is on, a bare address written just before a quote mark or angle bracket grabs the escaped entity text into the link. For example, "&quot;" ends up inside the [url] tag. The address should stop where the quote or bracket begins, so links and text render correctly.

When settings.MatchSimpleUrl is set, a regex wraps bare addresses in [url] tags. The character class stops on whitespace, square brackets, angle brackets and double quotes. By this point the text has already been escaped, so a raw quote or bracket never appears. The text instead contains entities like &quot;, &lt; and &gt;. None of their characters is excluded, so the match runs straight through them. A quoted link then carries "&quot;" into both the tag and the href. Dropping the literal <, > and " from the class makes sense, because they can no longer occur.

Moving the match before escaping would work too, but that probably changes how other replacements see the text. I would rather leave the order alone. Instead, each character is consumed only when a negative lookahead says it does not start &quot;, &lt; or &gt;. Other entities, such as &amp; in query strings, should stay part of the address. Tests should cover quoted and angle-bracketed links and an address containing &amp;.